The offers part (005_Offerte) only has a smoke test: the window opens, its combo lists are filled, and the print window says there is nothing to print. Nothing covers the real work: starting a new offer, choosing a customer, picking articles from a group, getting lines and a total, saving, and reopening the offer for editing. Before writing firm assertions for that flow, I need to see how each step behaves under the test harness, including the placeholder picture, the config layout and the dialogs.

Right now the offers test seeds payment terms, a carrier, a freight term, an operator, an agent and a nation. It opens Offerte.OfferteForm and checks that each combo lists its entry. Then it clicks StampaMenuItem, waits for an OfferteStampa window and a "Kein Eintrag" message, closes that window, and closes the main form in a Finally. This proves the form opens. It says nothing about whether an offer can be built and stored, which is what the part is for.

The flow I want to cover goes through several places I can't predict from reading alone. NuovaOffertaMenuItem probably asks for a customer through a CliForQuery.CliForQ1 dialog. Selecting a group in ComboGruppo and pressing butSelArtOK fills ListViewArt, and the button seems to be disabled while that runs. Selecting list items should add OfferteDetail rows and update labTotaleDoc. ToolStripButSalva writes to the database, and EditMenuItem with ToolStripButEdita should bring an offer back. Articles without a photo fall back to a No_ImageDeu.jpg beside the program, and the path is built with a backslash, which Mono's GDI+ takes literally. So before asserting anything, I'll write a scratch fact that walks the flow and appends what it sees to a log file: row counts, the customer label, the listed items, the total, saved rows, the messages and the dialog titles.

The seed needs the master data the article search reads. That means a BASE price list, a KRIPPE group visible for sale, two colours, two models, four ArtDetail rows with a fixed CodControl value (whose layout I just copy, not interpret), prices parsed with the invariant culture, and one German customer on BASE. I write the placeholder JPEG under both the combined path and the backslash name, and I log whether the file exists and loads, so a picture failure is separated from a form failure. I also set SimoartLayout1 to "woodcarvings", because the layout probably decides which article view appears.

Dialogs get answered through Ui.OnDialog. For CliForQ1 I find the GridCliFor row whose RagioneSoc matches, make it current and click butOk. Any other dialog is cancelled and recorded, so an unexpected prompt shows up in the log instead of hanging the run. Since the config and the dialog hook must be undone even when a step throws, I'm turning the class into an IDisposable instance. Dispose clears OnDialog, writes back every config key that SetCfg saved, and disposes all open forms in the Offerte namespace, not just the main one. I reach the form's members through a cast to OfferteForm instead of Controls.Find. That only works if the test assembly can see those Friend members, which still needs a check.

A few steps are deliberately probing. I select item 0, deselect it, then select item 3, to see whether deselecting removes the line again. I wait on butSelArtOK.Enabled because the list may fill asynchronously. I clear Ui.Messages here without the SyncLock the old test used; the final test should take the lock again. Logging to a fixed file outside the repository is only acceptable for this exploratory pass.

Once the log shows how things behave, the scratch should turn into assertions. After a new offer there should be one offer row and the customer's name in LinkLabCliente. The group should list the seeded articles. The selection should give the expected line count and a total matching the seeded prices. Saving should store those lines in OfferteDetail, and editing from the list should reload them, with no unexpected messages or dialogs. The combo and print-window checks this replaces should come back alongside.